Loading a device configuration from XML fails without any error today. If an attribute is missing or not a number, reading just stops. Callers then get a half-loaded configuration and never learn it. The failure should reach the caller so a broken or partial file can be noticed and handled.

In this class, ReadXml reads each attribute inside one try block. It starts with the interface settings such as BaudrateRS232 and then loops over the port table to fields like OutputWaveLow. Whenever GetAttribute returns null or the text does not parse, Int32.Parse or UInt32.Parse throws, and the empty catch swallows the exception. Fields assigned before that point keep their new values and the rest keep their old ones, and nothing tells the caller. The same pattern exists in several sibling ReadXml methods in this namespace, so I apply the same fix to each of them and correct their comments, which currently say the failure is silent.

I keep the try and the catch and make the catch rethrow with a bare throw, which preserves the stack trace. This is the smallest change. It leaves room to add handling later if needed.

I am not making the load atomic. A partial assignment still happens before the throw, and the updated comment says so. Callers of ReadXml, probably via XmlSerializer, will now see exceptions, and any code that relied on silent success needs a look. A test should give this ReadXml an element missing one attribute, or holding a non-numeric value, and check that an exception propagates.